Some local variables in the profile-details code have names that hide what they hold. The label that shows a field's value, the one GetUserDetailsAsync later fills by matching its ClassId, is called staticLabel1. That reads like a second static caption, not the value slot. The comma-joined string of "id+value" attribute pairs is called adList, even though it holds profile attribute pairs, not ads. I want these names to say what the variables hold, so readers stop misreading the code. The rename must not change behaviour, the placeholder text, or the logged output.

Right now the form builder makes two labels per field. One is staticLabel, which holds curDescription. The other is staticLabel1, which is right-aligned and grey, starts with the "Test" placeholder, and gets curFldName as its ClassId. It goes into statLabels and into staticStack. Later, GetUserDetailsAsync turns userProfileObj.AttribList into a string of comma-prefixed "id+value" pairs in adList. It trims the leading comma, logs the string, and splits it into adStats. The logic is sound. The names are the problem: staticLabel1 hides that it is the value label, and adList sounds like a list of ads.

I'll rename staticLabel1 to valueLabel, since the comments already call it "the value label". I'll rename adList to statPairs, since it holds the pairs that become adStats. I'm keeping adStats and the "adStats Array: " log text as they are. Changing the log text would change output that someone may grep for, and adStats is used further down, so renaming it would spread the change past what I need. I also won't redo the string building, for example with string.Join. That would rewrite the logic rather than rename it, and belongs in its own task. The matching rename work in the related files, such as response, adDetails, queryJson, listView and GetUserAdsAsync, follows the same pattern.

Both variables are locals, so every use sits inside their own blocks. I still have to rename every reference, including the statLabels.Add call and the Split call, or the build fails. Nothing should change at runtime. Each value label should still start as "Test" with ClassId set to the field name, and the logged string should be identical. A test could build the form and check that each value label's ClassId matches its field name. It could also feed AttribList with ids 3 and 5 and check that the pairs come out as "3+Blue,5+Tall".